When a table's layout changes between releases, the next app start is supposed to wipe the stored data, but the old rows survive. The mismatch must stay known until the data has actually been reset, so stale rows never outlive a schema change.

Right now DBTableSchema clears the static AllTablesUpToDate back to true whenever it binds the DBVersionControl table, and that happens on every database open. A start opens the database twice, once in MainActivity and once in LaunchManager. The first open can notice a table whose stored signature differs and set the flag to false. The second open binds DBVersionControl again and silently sets it back to true. Whatever decides to reset the data probably reads the flag after that, so nothing is wiped. Because the flag is static and lives for the whole process, resetting it on each open throws away what an earlier open found.

I'll drop that per-open reset and let the flag go back to true only after the reset routine commits its transaction. For that, the setter becomes internal. Since the assignment comes after CommitTransaction inside the try, a failed reset leaves the flag false.

The test should store a different signature for "content" and insert a marker row. It then restarts through both opens and asserts that the row is gone and the flag is true again.